In the warehouse stock alert window, clearing a listed product's Order Qty and then saving loses every ticked product that comes after it in the list. Only the rows before the emptied one are kept. A Select checkbox with no value can also break the window: after loading, Order Qty may stay read-only, and later rows may not be handled. An empty Order Qty should count as zero, and an unset checkbox should count as unticked. The rest of the list should then load and save normally. Users clear quantities often and should not silently lose their selections.

The save loop reads each row's Order Qty with Convert.ToInt64 straight from the cell value. When the user empties the cell, the grid holds DBNull, and Convert.ToInt64 throws on DBNull. The ItemID comment already says a DBNull there ends the loop, so every ticked row after the emptied one is never passed to SaveItems. The Select checkbox is read with Value.ToString() in three places: the load pass that colours ticked rows, the save switch, and the pass that hides unticked rows. A null value throws in each of them. In the load pass, the catch then skips the step that makes Order Qty editable.

For the quantity, I route the cell value through ZenbeVia.General.Val before Convert.ToInt64. The project already uses that helper to turn loose cell text into a number, so I don't add my own DBNull and empty-string checks here. I still need to confirm that it returns 0 for DBNull and for an empty string; the new comment relies on that. For the checkbox, Convert.ToString gives "" for both null and DBNull, and for a bool it gives "True" or "False", the same as now. So the existing "True" comparisons and the "False" or "" check in the hide pass keep their meaning, and I don't need a null guard around each read.

The test should put two listed products in order and set the first one's Order Qty to DBNull. It then ticks the second, calls btnSave_Click, and reloads with LoadProductList. After the reload, the second product's Select must come back true. That pins the point that an empty quantity no longer stops the rows after it. I'll also check that a row with an emptied quantity, if ticked, is saved with a quantity of 0 and not skipped.